Some session-user endpoints throw a NullReferenceException when the session has no gateway context stored, for example because it was never set or has expired. Only the user category read fails this way. The logon token id in the same places already falls back to a "no token" value when the context is missing. Requests with a partial session should not crash just because the category can't be read. When the gateway context is absent they should go ahead with an unknown user category. One method also reads category and token values it never uses, and that needs cleaning up so it can't fail for the same reason.

In three methods the session values are read the same way. The time offset falls back to an empty TimeSpan when absent. The date format is cast straight from the session. `userlogontokenid` checks `currentSession["GATEWAYCONTEXT"]` for null and uses -1 if it is missing. `usercategory`, however, casts `currentSession["GATEWAYCONTEXT"]` to `GatewayContext` and reads `.UserCategory` with no check. A missing context makes the cast produce null, and the member access then throws. The failure comes from this one unguarded read, not from the session being empty overall.

My fix is to guard `usercategory` the same way the token id already is. When the context is null I use `Proxy.Common.Enums.UserCategoryEnum.Unknown`, which is the natural counterpart of -1 for the token. I considered requiring the context and returning an error early. That would change behaviour for callers who currently get a result as long as the context exists, and the token-id line already shows the intended approach, which is to tolerate its absence. The category flows into calls like `SessionUserHostRepository.GetHostByHostKey`. I should still check how that repository handles `Unknown`, probably by filtering as it does for an unprivileged user, so the fallback doesn't give out more than it should.

In the method that loads a session by `sessionkey`, `usercategory` and `userlogontokenid` are computed but never passed to `GetUserSessionById`, which only takes the key, offset and format. Guarding them there would be pointless. Deleting them removes the crash path completely and takes away dead code. I'm leaving the oddity where the token id checks `currentSession` but then reads `PrxContext.Current.HttpContext.Session`. It is probably the same object, but that is outside this fix.

Tests should run each affected method with a session that has no "GATEWAYCONTEXT" entry and assert that it does not throw. For the host lookup, the test should also check that the repository receives `UserCategoryEnum.Unknown` and -1. The session-by-id method should succeed without any gateway context at all. A control case with a populated context should still pass through its real category and token id.